The booster purchase test forces the popup open and sets its type by hand, so it never checks that a player can actually reach the popup. The test should arrive at it the way a player does: pick a stage on the map, press Go, then tap a booster. That way it guards the real path.

Today BoosterPurchaseShowsTheBoosterAndBuysIt loads "Map", looks up uiPopupBossterPurchase, switches its GameObject on with SetActive(true), and clicks "set_type 5" on it. None of that proves the popup can be opened in play. The scene's own comment says nothing in the scripts opens it. In the Level scene, the board's booster bar is the natural opener, and the scene's PlayLogic already opens the other in-game popups through `click "UI Root (2D)/Play" METHOD`. So I'm giving PlayLogic a Booster(int type) method. It finds the purchase popup under PWorldMapUIManager with GetComponentInChildren(true), because the popup starts closed and so is inactive. It then activates the popup and casts the int to PItemManager.E_TYPE.

The test then clicks Theme1/Stage-1 via OnClickStage, presses OnGo on uiPopupLevel, and runs "click Play Booster 5". I'll update the Scenes comment to match. The assertions stay the same: quantity "1", the colour-clearing description and price "12" for type 5. They should pass only if the popup's type was set through the new path.